The damage-reporting step of the mobile check-in converts each selected side, position and damage type into entity enums through an extra cast to int. This clutter makes the mapping harder to read. The mapping should read cleanly without changing which entity values a selection produces.

Right now, when a damage is added, each selection is resolved to its check-in enum: the side and position through FromText on the selected name, and the type through FromValue on the selected value. The result's Value is cast to int and then to the entity enum (DamageSide, DamagePosition or DamageKind). C# allows a direct explicit cast between enum types, and it converts through the same underlying number, so the int step adds nothing. Dropping it keeps the result identical. The comment still has to say that both enums must keep matching numbers for the same meaning. I only need to edit it so it no longer mentions int.

I keep the direct cast instead of a name-based or switch mapping because the existing contract relies on matching numbers, and this is a tidy-up, not a redesign. One thing to check is that Value really is the check-in enum type and not already an int or some other type, so the cast still compiles. I also need to check that the underlying types are compatible. A test should add a damage for each side, position and kind and confirm that the entity values are the same as before.